In this fragment, the field holding the bottom navigation's logout item is named `view1`. The name says nothing about what the field holds, so readers of the guide/showcase setup have to trace it back to see what it targets. It should be renamed to describe the logout item. Behaviour must not change.

The fragment holds a `View view1` field. It is assigned from `bnve.FindViewById(Resource.Id.navigation_logout)` and then passed to the GuideView builder's `SetTargetView`, so the "Logout / Go to new login from here" showcase points at it. The name `view1` hides this. Someone reading the builder chain cannot tell what the guide highlights without finding the assignment. I'll rename it `logoutItemView` because it is the view of the logout navigation item. That name also fits beside other fields such as `imgChangPass` and `mGuideView`.

This is a rename only: the field declaration, the assignment, and the `SetTargetView` argument. The lookup ID, the builder's title, gravity, dismiss type and listener all stay as they are. The field is private to the fragment by default, so callers outside it should not be affected. I should still search the file for any other use of `view1` that I'm not about to touch, or the build will break. No new test is needed; a build plus a quick check that the logout showcase still anchors on the logout item is enough.